When a column is added to a GInsertUpdateBuilder with a null value, it should be written to the database as SQL NULL. An insert-or-update that sets a column to null, for example login_name, has to succeed and leave that column NULL in the stored row.

The SQL generator turns each GColumnValue into its placeholder text. Today, if Direct is null, it checks IsDbNow(c.Value) and otherwise emits "?". Bound then passes every value with no Direct value and no DB-now marker as a parameter. A column added with a null value object therefore gets a "?" and a null bind entry. IsDbNow may also not cope with a null argument; that still needs a look.

I will treat a missing value object as a literal NULL in the SQL text. The check has to come before IsDbNow. Bound must also skip null values, so the placeholders and the bound parameters stay aligned. I prefer this to making callers pass some wrapper holding a null, because it matches how Direct values already stay out of binding. The test should run an insert-or-update that adds login_name with null, then update stav on the same key. It should assert that there is a single row, that stav is 5, and that login_name is DBNull.